When the balance-sheet liabilities (bilans pasywa) grid is built for a report, rows with no stored line come back with a null "itemised" flag. Nothing tells the grid whether a row definition allows itemising. New rows should start as not itemised, and the grid should know which rows may be itemised.

The extended select command right-joins sb_BilansPasywa onto ad_SprawozdanieWiersz. Every row definition therefore appears, and those with no stored line get Nowy = 1 and a fresh NEWID() key so that the update command inserts them. Those new rows take every bpas_ column from the missing side of the join, so bpas_Uszczeg arrives as NULL. A bit column bound to a checkbox, and later inserted, should hold a definite value. I can wrap it as ISNULL(bpas_Uszczeg, CONVERT(bit, 0)) and keep the alias bpas_Uszczeg so the bound column name stays the same. That fits better than defaulting in client code, because the CASE already fixes Nowy in the same query. Rows that already exist keep their stored value.

I also select sw_MoznaUszczeg from the row definition, so the grid can tell which rows allow itemising. Whatever reads it still needs checking. The assets (bilans aktywa) wrapper uses the same query shape and already has the identical change. A test should load a fresh report and assert that new rows have bpas_Uszczeg false and expose sw_MoznaUszczeg.